The character rotator in the inn reads the mouse button through a constant named for the right button, but the value it uses is the primary (left) button. A doc comment has to explain the mismatch. The behaviour is correct and should stay as it is. The naming should match what the code actually does, so readers don't misread or "fix" it into a bug.

InnCharacterRotator keeps a byte constant called RIGHT_MOUSE_BUTTON_ID set to 0. A summary comment warns that "despite the name" button 0 is the primary mouse button. HandleMouseMomentumUpdate uses that constant three times: GetMouseButtonDown starts a rotation, GetMouseButton continues it while rotatingCharacter is true, and GetMouseButtonUp finalizes it with the horizontal delta from lastPositionX. So dragging with the primary button is what rotates the character, and only the name is wrong. The cleanest fix is to rename the constant to LEFT_MOUSE_BUTTON_ID, keep the value 0, and drop the apologetic comment, since the name now says what it means. Changing the value to 1 would also make name and value agree, but it would change which button players use, and nothing asks for that.

The constant is private, so the rename should only touch this class. I still need to confirm that no other member here refers to the old name. Behaviour is unchanged, so there is no new edge case. A test, if one exists, should check that a primary-button press, hold and release still drives start, continue and finalize.